The installer library works, but its code is noisy enough to slow down every reading. Every resource string lookup is wrapped in a redundant string cast. The install form is cast to Form before it is run. The variable holding the "no installed Revit" message is still called noRebarMessage, which has nothing to do with its content. The dispose logic copies the component container into a throwaway local and null-checks it a second time. I want these spots written plainly, with misleading names fixed. Messages, exceptions and disposal must behave exactly as they do now.

The installer class pulls every user-facing string through m_TrussResource.GetString(key, m_CultureInfo). These strings feed MessageBox.Show, InstallException and the uninstall status line. Every call is wrapped in a (String) cast, sometimes with an extra layer of parentheses. Keyed GetString with a culture argument probably already returns a string, since m_TrussResource looks like a ResourceManager. So the casts change nothing, and they make the reader wonder whether some other type is involved. Removing them leaves each call reading as what it is: look up a message, then show it or throw it.

The null case is the one to think through. If a key is missing, GetString returns null. Casting null to String is still null, so MessageBox.Show, the InstallException constructor and the concatenation building statusMessage get exactly the same value as before. The Replace("#", m_productName) call on the "NoInstalledRevit" text behaves as it does today whatever the lookup returns. The cast has no bearing on it, and I'm not touching that line's semantics, only the variable name.

That variable is named noRebarMessage, but it holds the NoInstalledRevit resource, shown when no dependent Revit install is found. The name is unclear and misleading, so I'm renaming it to noInstalledRevitMessage. It is a local used on the next line only, so nothing outside the else-branch needs to change.

Two other simplifications follow the same idea. Application.Run((Form)m_InstallForm) becomes Application.Run(m_InstallForm). This relies on m_InstallForm being declared as a Form-derived type, which the m_cancelled field read right after strongly suggests. I still need to confirm its declaration. If it were typed as something else, overload resolution between Run(Form) and Run(ApplicationContext) would matter and the build would tell me. In the dispose override, the code already checks components != null, then copies it into temp1 as an IDisposable and checks again. The inner copy and check add nothing, so a direct components.Dispose() inside the existing guard is equivalent. I am keeping the outer null check, because components can be null when the designer never allocated it.

I'm choosing small, behaviour-neutral edits over a broader rework. A helper that fetches and shows a resource message would cut more repetition. But it would introduce new API and reshape the try/catch blocks that decide whether initialization returns false or an InstallException is thrown. That is riskier than this cleanup warrants. Its companion change in the form code follows the same pattern. There, a local constant named like a field, m_totalNumberOfCountry, becomes totalNumberOfCountry. A dead assignment of zero before m_TrussLanguageLCID = 1033 goes away. The err locals that only copied the caught exception are replaced by naming the catch variable err directly.

There is no logic to unit test here. The main check is that the project compiles cleanly, which confirms the GetString return type and the Application.Run overload. After that, a manual pass through the installer is worth doing. It should confirm that the "Revit is running" warning, the no-installed-Revit message with the product name substituted for "#", the cancellation path raising InstallException with the InstallCancelled text, and the uninstall status message all show the same text as before. It should also confirm that closing the installer disposes the form without errors.